In the factory settings tool, creating a project with the cameras entered by hand gives the wrong expected camera count. It also gives the wrong camera IDs in the licence. The camera serial number service remembers the serial numbers from when it started. It never sees numbers stored in the hardware settings later, so the tool gets stale (often empty) numbers back right after saving new ones. The service should always report the camera serial numbers the hardware settings hold at the moment of asking, without unused slots, so new systems are counted and licensed for the cameras actually entered.

Today `Initialize` fills `CameraSerialNumbers` and `SystemID` once. It takes the single `SimSer` argument if that is set. Otherwise it waits until `HardwareSettings` are loaded, then copies their serial numbers, dropping blank entries and `UnusedSlot`. The factory tool builds `camList` and assigns it to `m_HardwareSettings.CameraSerialNumbers`. It then reads `m_SerialNumberService.CameraSerialNumbers.Length` for `ExpectedCameraCount`. That length still comes from the startup snapshot, not from the list just stored. The licence update probably reads the same stale array.

I could have the tool count `camList` directly. But other callers would still see the snapshot, and `SystemID` would stay stale too. So I make `CameraSerialNumbers` compute its answer on each call. If `SimSer` is set, it returns that value. If the hardware settings are not loaded, it returns an empty array. Otherwise it returns the filtered settings array. `SystemID` becomes the first of those, or an empty string. `Initialize` keeps only the gate: it returns early unless `SimSer` is set or the settings are loaded, so the registry retries as before. This assumes `m_HardwareSettings` is the same object the service reads through `ServiceExtensions.Settings`; I still need to check that. Each call builds a new array, which is cheap at these sizes. I will also update the tool's comment to say the service returns the numbers just stored.

A test should create a project with two cameras entered in unsorted order and answer the dialogs. It should then assert that `ExpectedCameraCount` is 2 and that the licence IDs are exactly those two serial numbers.